Once a slimeball has already hit a player and popped, it can still damage another player, or the same player again, if it touches them before its pop animation finishes. A slimeball should land at most one hit. After popping, it should pass through players harmlessly.

In OnTriggerEnter, the hit check only looks at whether the ball's animation is playing "slimeded". If it isn't and ProjectileScript.HitPlayer succeeds, the Slimeball component is disabled and the "A" RPC goes out. Disabling the component stops the ball from moving, but the trigger collider stays active. So during the window after the hit, any further collider entering the trigger runs the same check again. That can deal more damage and send a duplicate RPC.

The simplest guard is the state the handler already sets on a hit. I'll require ball.enabled as the first condition, so a popped ball short-circuits before HitPlayer is ever called. That avoids adding a new flag or turning off the collider. Turning off the collider might interfere with whatever the "A" RPC or the despawn logic still expects, which I'd need to check. Because ball.enabled comes first, side effects inside HitPlayer can't fire for a spent ball. A test should have two players overlap a slimeball in quick succession and confirm only the first takes damage and only one RPC is sent.